The filter-selection converters (family, status, stock and "all") each repeat the same IValueConverter boilerplate. Only the element type and the "is selected" test differ. The text-to-boolean converters for filter type repeat it too. I want one shared behaviour so a fix or a new filter kind touches one place, with XAML usage unchanged.

Today FiltroFamíliaSelecionadoConverter casts the bound value to IEnumerable<FiltroFamíliaViewModel> and returns true when any item has EstáSelecionado. A null or wrongly typed value gives false, and ConvertBack returns null. The status, stock and "all" converters are copies of this with a different element type, and the "all" one tests ExistemFiltrosSelecionados instead. I'll pull this into a generic abstract base over the element type that takes a Func<TFiltro, bool> predicate in its constructor. Each concrete class then becomes a one-line constructor. I'm not choosing a single non-generic converter that takes the predicate from ConverterParameter, because XAML can't pass a lambda and the existing class names are probably referenced as resources.

The three TextToBoolean converters get the same treatment: a base class that takes the expected text. The concrete classes keep their names, including the odd "Radion" spelling, so XAML references still resolve. Tests should confirm that null input and a wrong collection type return false, and that an empty list returns false.